When a caller imports only some units of measure from the accounting system, the import also retires every local unit that was not in that selection, even though those units still exist in the accounting system. Syncing a few units should not deactivate all the others. A local unit should be retired only when its accounting id no longer exists in the accounting system, whether the import ran over everything or over a caller-supplied subset. A full import should go on retiring units exactly as it does now.

Right now the import method takes an optional `UnidadesMedidaSeleccionadas` table. When it is null, it fetches every unit with `GetUnidadesMedidaPeso(Transfer, 10000)`, keeps rows with `CIDUNIDAD` greater than zero, and adds or updates local units from those rows. After the row loop it walks `UnidadesLocales` and calls `LNUnidadesMedida.Baja` for any local unit whose `IdUnidadCONTPAQ` matches no row in `UnidadesMedidaSeleccionadas`. The existing comment says it openly: a partial selection retires every local unit outside it. The cause is that one table does two jobs. It is the set of rows to import, and it is also the reference list of what exists in the accounting system.

I want to split those two jobs. Early on, before the null check replaces the variable, I record whether the caller passed its own selection. For the retirement pass I compare against a separate table. If the selection was partial, I fetch the full list again with the same `GetUnidadesMedidaPeso(Transfer, 10000)` call. If not, I reuse the table I already have, so a full import costs no extra call and behaves as before. Another option is to skip retirement entirely when the selection is partial. That is simpler, but a unit deleted in the accounting system would then stay active for as long as callers only run partial imports. Fetching again is a small price for keeping retirement correct. I leave the refetched table unfiltered. It only feeds an `Any` lookup, it avoids the `CopyToDataTable` throw on an empty result, and ids of zero or below probably never match a real local unit anyway.

Some edge cases need a look. The fetch limit of 10000 now matters for the retirement reference on partial imports, just as it already does for full imports. If that limit is a row cap, units beyond it could be retired, but this risk is the same in both paths. The nested `Any` scan stays quadratic. I leave that as it is, since the existing comment already notes the cost. The class summary and the inline comments near the local-unit match and the retirement loop describe the old behaviour, so I update them to say "no longer exists in the accounting system".

A test should import a one-unit selection while other local units still exist in the accounting system, and check that none of those others is retired. It should also check that a local unit whose id is missing from the accounting system is still retired on both partial and full imports. Finally, it should confirm that a full import does not fetch the units a second time.